Query parameters that are created by name only and bound to a value later should say explicitly that they start without a value. Every such placeholder needs that explicit form, with no change to the SQL text built or to how parameters are bound at run time.

In this file, two placeholders are built from a name alone: the workspace id filter on SysPackage and the schema UId on the hierarchical starting condition. Their values are only filled in when the generated text in _parentSchemasSelectText is executed. The name-only QueryParameter form leaves the initial value implicit. I probably want every caller to use the form that takes a name and a value, so the name-only form can later be retired or tightened without breaking anything. Passing null keeps the value empty, which I expect matches the current default, though I still need to confirm that.

I am only changing the construction calls, not the queries. InitializeParameters and GetQuerySqlText still receive the same parameter names. The same substitution is needed wherever a name-only parameter appears in the schema, package-locking and schema-data query builders. Tests should check that the parent-schemas SQL text comes out the same and that binding the workspace id and child UId still returns the same rows.